The image width and height limits that the editor checks drawn objects against live in two fields on `tp` named `i` and `I`. They differ only by letter case, say nothing about which axis they cover, and are easy to confuse with loop counters. Comments have to explain that one is the right limit and the other the bottom limit. I want these limits to have clear, axis-specific names everywhere they are used, so that edge and clamping code reads correctly at a glance. Clamping and rejection behaviour must stay exactly as it is.

In this file, `tp.i` and `tp.I` act as the right and bottom image limits in four places. The move check compares the `agr` bounds against them and falls back to `previousDelta`. `RotatePoints` compares the rotated extremes, padded by half the pen width, and restores the saved point list if anything crosses. A second rotation path runs the same test without the pen width. The mouse-drag code clamps `mouseX` and `mouseY` through `ts.bw` and `ts.bx` using `tp.i - offsetX` and `tp.I - offsetY`. A comment has to tell the reader which field is which. Mixing up `i` and `I` here would silently swap the axes, and nothing in the names would catch it.

I am renaming the fields to `X_LEN` and `Y_LEN` rather than relying on more comments or adding local aliases in each method. Comments already exist and the names still mislead. Local aliases would spread the mapping across dozens of call sites, and a single name change fixes the problem everywhere. The comments that mention `tp.i`/`tp.I` change with the code, including the doc comments on helpers such as `agr`, `ags` and `agq` in the other files, so they do not point at names that no longer exist.

The rename has to be complete. The other edited files contain the resize, line, text and stamp placement, and viewport clamping paths, and each uses the same pair. The declaration of `tp`'s type also has to change, and I still need to search the whole project for any remaining `.i`/`.I` member accesses on that type. I should also check whether anything refers to these names by string, for example through serialization or binding. A short lowercase `i` is the risky part of the search, because plain loop variables named `i` must be left alone, like the `for (int i ...)` loop here.

Each comparison keeps its exact form. The tests stay strict `>` against the limit and `< 0` on the low side, the half-pen padding is unchanged, and the `(int)Convert.ToDouble(...)` casts in the clamp stay. An object whose edge sits exactly on the limit must still be accepted. A test should pin that boundary on both axes, together with a one-unit overshoot that still reverts. It should also cover a rotation that pushes a corner past the bottom limit, and a drag clamped at the right edge, so any accidental axis swap shows up.